In the collision detection script, a private bool field is called `tag`. This hides the component's own `tag` property and produces a compiler warning. It also makes the contact-checking logic hard to read. Give the flag a name that says what it tracks, and keep collision behaviour exactly the same.

The class derives from MonoBehaviour, so it inherits the string property `tag` from Component. Declaring `bool tag` shadows it. The compiler warns about hiding an inherited member. Inside the class, any bare `tag` now means the bool, not the GameObject's tag, which invites mistakes. The flag's real meaning is narrower: while looping over the contacts, it records whether this collider's side of a contact is tagged "Collider". The loop sets it true and breaks on the first match, and sets it false otherwise. Afterward, `isCollided` becomes true if the flag is set and `isCollided` was false, and becomes false when the flag is clear.

I'm renaming it to `isColliderContact` rather than adding `new` to silence the warning, because the name is the actual problem. The `contact.otherCollider.tag` and `contact.thisCollider.tag` reads go through other objects, so they stay as they are. I still need to check the rest of the file for any other bare `tag` use that should follow the rename, or that should really mean the component's tag. A test should confirm that `isCollided` still turns true when a contact's `thisCollider` is tagged "Collider", and goes false when none is.